The invoice form (FrmFatora) still reports failures through the error-details dialog that carries the old "Sila" name. It also still uses the old "Sila" number-display helper. The product's types now use the "Velrato" naming, so these call sites need to point at the Velrato equivalents. This covers the price-by-ratio update path and the other FrmFatora partial files. The goal is that the form builds against the renamed types and users keep seeing the same Arabic failure messages.

In UpdateInvoicePricesByRatioAsync, each row's SQL batch runs through RunItemEntrySqlBatchAsync. A non-empty result is reported with FrmSilaErrorDetails.ShowFailure, passing an InvalidOperationException built from the result. An exception is caught and reported with the same message. Neither case stops the loop, and the history entry is still written after a non-empty result. The only need here is the naming. The error-details form is probably being renamed to FrmVelratoErrorDetails across the project, so every reference has to follow. I'll swap only the type name and keep the message text, the context string "FrmFatora.UpdateInvoicePricesByRatioAsync", the owner Me and the extra arguments exactly as they are. I won't add a shim or alias under the old name. That would leave two names for one dialog.

The other FrmFatora partials need the same edit. That includes the item-click, barcode, temp-purchase, details-loading, delete, posting, cost and gift-line handlers, plus SilaNumberDisplayHooks.LegacyCellText becoming VelratoNumberDisplayHooks. I still need to search the rest of the project for leftover Sila references, since a missed one would break the build. A test should check that the form compiles. It should also check that a failing batch still shows the dialog while the loop continues and the history entry is written.